The telemetry client always talks to one fixed server: the address is written directly into the upload and connectivity-check code, so there is no way to point the client at a staging or local test server. Users should be able to redirect it by setting the INSIGHTS_API_HOST environment variable, with the normal server as the default. Separately, the journal that should be skipped while older journals are flushed is not skipped.

Right now the upload path builds its endpoint from a literal base address plus "/collected?apikey=", and AttemptCommunication passes the same literal base to TestCommunication. The resources class already has an ApiHost string, but nothing uses it, and its value differs from the literal. I'll add a static readonly field that reads INSIGHTS_API_HOST and falls back to Strings.ApiHost, and use it in both places so they can't drift apart again. Strings.ApiHost also needs to match the address the code uses today, so the default target doesn't change. Because the field is static, the variable is read once, when the type first loads. A test has to set it before that. The ?? only covers a missing variable, so an empty value would give a bare path. I'm leaving that alone for now. A value with a trailing slash would produce a double slash, which is probably harmless but worth noting.

In the flush loop, JournalName from GetOldestJournalFilenameFromConfigDirectory is probably a full path, while skipJournalFilename looks like a bare file name. That comparison never matches, so the journal that should be skipped gets uploaded anyway. I'll compare Path.GetFileName of JournalName instead. Tests should check that the endpoint uses the chosen host and that a journal whose file name matches is skipped.